The application can import hospital codes and doctor codes from fixed-width text files, but it cannot write them back out. Users who maintain these tables in the program have no way to hand the current list to another site, to keep a copy, or to edit it outside the program and then re-import it. Add Export Hospital Codes and Export Doctor Codes commands. Each should ask where to save and write every record in exactly the layout the matching import reads, NPI code included, so that an exported file can be imported again without changes.

The MDI form already handles several export menu items, such as MnuExportReAbstract. Each works inside a Try block that first calls CheckForOpenAbstractWindow, logs through Log.Write and shows a MessageBox with My.Resources.ErrorTitle. Importing hospital and doctor codes relies on the column layouts held on Entities.Hospitals and Entities.Doctors, the EE_*ColStart and EE_*ColLength properties. The ExportHospitalCodes and ExportDoctorCodes menu items should follow the same handler pattern. A SaveFileDialog starts in objAppConfig.ExportPath and uses My.Resources.TextFilter, and the file is written with a StreamWriter.

I need the export to be the exact inverse of the import, so I take positions from those entity properties and do not hardcode offsets. The record length is NPICode start plus NPICode length, because NPI is the last field. Per the layout comments that gives 113 columns for hospitals and 294 for doctors. Every line ends in vbCrLf, whatever the platform default would be. One option is to pad each field with PadRight and concatenate the results. That assumes the fields are contiguous and ordered, and I would rather not depend on that. Instead a small shared FixedWidth helper builds a blank char array of the full length and copies each value in at its declared start. Gaps stay as spaces, and field order in the call does not matter. Each field is passed as {value, start, length} through a ParamArray of Object arrays. That is loosely typed, but it keeps the call sites readable against the entity property names.

Values can be longer than their columns, so the helper truncates each one to its length. Without that, the copy could overrun the next field or the end of the array. DBNull values need care. String.Format with "{0}" turns DBNull and Nothing into empty strings, so null columns come out blank and do not throw. The one exception is SUPRESSLET. CBool on a DBNull would throw, so I need to check whether that column can be null in DoctorQuery; I expect it is a non-null boolean. It is written as Y or N, which is what I believe the doctor import expects, and I still need to confirm that against the import code.

For hospitals, ReadHospitalRecords returns its columns by position: code, name, contact, phone, NPI. I index by ordinal and note that order in a comment, since a later change to that query's column order would silently shift the fields. For doctors, ReadDoctorsRecords returns the DoctorQuery table that Edit Doctor Codes shows, so I index by column name. Those names, including the SUPRESSLET spelling and the EE_SurpressLet property names, must match what already exists. I also need to check that ReadDoctorsRecords really exists on objDBManager with that name.

Outside this file, the two menu items have to exist on the designer side, with their text and placement next to the import items. If the user cancels the dialog, the handler exits without writing anything. I don't add a message on success, because the other exports probably don't show one either, and that is worth checking.

A test should export a known set of rows and check several things. Every line is exactly the computed length followed by CR LF. Each field sits at its start offset. Long values are cut off and nulls come out as spaces. The suppress flag is Y or N. Above all, importing the exported file should reproduce the original tables.